In the REST API component's view model, edits to the Url field are not saved. Url loads into the editor, but a changed value never reaches the view data, so user edits are silently lost. Url should be persisted like Name, ServiceUrl and ClientId.

Right now CopyFromViewData loads Url from the view data. CopyToViewData writes back Name, ServiceUrl and ClientId but not Url. The summary comment even documents this gap: Url is loaded but not copied back. So a user can edit Url, and the change disappears when the view model is written back. Nothing suggests Url should be read-only. It is treated as an ordinary editable field on the way in, so the asymmetry looks like an oversight and not a design choice.

The fix is to assign data.Url from this.Url in CopyToViewData, next to the other fields, and to rewrite the summary comment so it no longer describes Url as one-way. Whether anything downstream relies on Url staying unchanged still needs a look. A test should load view data with some Url, change Url on the view model, call CopyToViewData, and check that the new value lands in the data while the other fields still round-trip.